The tower enter screen can crash with a null reference when it opens for the angel tower, or when it spawns the open-portal effect, while the infinite inventory instance or its tower data is not there yet. It should skip those parts and keep working, as other parts of this class already do.

In the angel tower branch, m_IsAngelTower leads straight into a switch on NInfiniteInven.sm_Instance.TowerData.m_Attribute. Nothing checks that sm_Instance or TowerData exist first, even though the comment there says the checks used above are missing. The open-portal path has the same gap. It checks only NInfiniteSelectManager.sm_Instance before calling CreateOpenPotalEffect, and that call also reads NInfiniteInven.sm_Instance.TowerData. If the inventory singleton or its tower data is missing, both paths throw.

I will guard both reads with the same checks: sm_Instance is not null and TowerData is not null. For the switch, the check goes right in front of it. When the data is missing, the sprite names stay empty, which matches what the comment already says happens for an element that is not listed. For the portal effect, I add the two checks to the existing NInfiniteSelectManager condition, so the effect is simply not created when the data is absent. Code after these checks may still assume the effect exists, so it still needs a look.

A test should open the angel tower with the inventory instance null, and again with TowerData null. It should assert there is no exception, that the sprite names are empty, and that no portal effect is created.